The limit automation in this class is hard to read because several local variables have throwaway names. The loop variable that deletes existing limit rows is called `lal`. The grade code read from the grade history is called `temp` in two places. The summed officer absence days are called `result2`. Anyone maintaining the limit calculation has to work out what each one holds. I want these locals renamed so the code says what they contain. Behaviour must stay exactly the same: the same rows are deleted, the same grade ranges are checked, and the same totals are returned.

The class first deletes the existing AVP and officer subtable rows, iterating with a variable named `lal`. Later, two near-identical loops walk the dates of `gradeHistory`. Each loop turns the entry to a string stored in `temp`, skips it when it is empty, parses it with `int.Parse`, and tests it against `_avpAboveRange` or `_officerGradeRange` to find the earliest matching date. At the end of the officer calculation, the days of "Dzień wolny - Officer" absences within the period are summed into `result2`, and the method returns `result + result2`. None of these names say what the value is. `result2` is especially misleading next to `result`, because the two hold different kinds of quantity.

I'll rename `lal` to `existingLimit`, `temp` to `kod`, and `result2` to `absenceDays`. `kod` matches the domain wording for a grade code. It also stays consistent with the Polish identifiers already used around it, such as `okresy` and `IlośćDni`. The return expression becomes `result + absenceDays`. I'm deliberately not merging the two duplicated date loops into a shared helper, even though their shape invites it. That would change structure, while this task is only about names, and keeping it to renames makes review trivial. I'm also leaving `result` as it is, because I'm not touching its computation here.

Every rename is local to its own scope. Both `temp` variables are declared inside separate loops, so renaming each to `kod` causes no clash, and nothing outside the method can refer to these names. The compiler will catch any use I miss. Existing tests of the limit calculation should pass unchanged. They should pin down that a rerun deletes the prior rows, that the earliest date in range is still found, and that the returned officer total still includes the summed absence days.